Two problems in scripted calculation sets. An integer variable whose range has more than 255 values, and that carries a Param filter such as "N % 7 == 0", never produces its questions: generation hangs. Separately, counting the questions of a scripted set looks for the script's images in whatever folder the parser last used, not in that set's own folder. Both should work, and tests should cover them.

The hang comes from Shuffle. It draws one byte at a time and rejects any draw that is not below n * (Byte.MaxValue / n). Once n is larger than 255, the integer division gives 0, so no byte passes and the do/while never ends. A filtered variable probably shuffles its candidate values, which is how a range like [1,300] with a Param reaches that loop. I could widen the draw to several bytes and keep the rejection step, but the bytes already come from a plain Random, not from the crypto provider, so r.Next(n) gives an unbiased index for any size and removes the loop entirely. The Fisher-Yates step stays as it is: k covers 0..n-1, then n is decremented. The test uses [1,300] with N % 7 == 0 and checks that all three questions come out, each with a value in range and divisible by 7.

For the count, CM.NbrQuestion calls ScriptParser.TryParseCMScript while ScriptParser.Path_CM still holds whatever an earlier parse set. An image reference is therefore resolved against the wrong folder. NbrQuestion should set Path_CM to the set's PathInfo before parsing. To test this, I set Path_CM to the temporary folder that contains the CM's folder first, put chat.png only under the CM's own Image folder, and expect a count of 3.